The Game18 (Cash Cove) screen still calls the old manager accessors and the old game-message type, but the shared managers and the per-game event types now use new, consistent names. As it stands the game does not build against them, so it cannot enter a room, tell whether the local player holds the seat, or update the balance after a leave. The screen should read the room-enter data, the account id and the coin balance, and receive its game messages, through the current shared API. In-game behaviour must stay exactly as it is now.

Right now this handler reaches into shared managers for three things. It gets the current room-enter info from LobbyManager through GetCurEnterInfo, both in UIGame18Handler and in OnUIGame18BeginInit. It gets the local account id from LoginManager through GetCurLoginRsp().id, to compare against memberlist[0].id and against levelPlayerId in ProcessLeaveGame. It pushes the new balance through setJetton when a leave packet carries a jetton above the sentinel. Its game-message flow is typed around CashCoveGameMessage: the type check in OnGameMessageEvent, CheckNeedRevert, DispatchGameMessage, and the reconnect replay that builds a message and sets subCmd.

The shared API has been brought under one naming scheme. In Game19 and Game20 the lobby accessor is now RoomEnterBody, the login accessor is GetAccountBaseInfo, and per-game events follow a SomethingEvent pattern (SuperDragonEvent, SuperDragonDeluxeEvent). The old names this file uses are probably gone, so Game18 has to move too. The matching names are RoomEnterBody, GetAccountBaseInfo().id, SetAllCoin for the balance write, and CashCoveEvent for the message type.

I am keeping this a straight rename and not adding a local wrapper or adapter. The other games call the managers directly, and one indirection layer per game would only spread the inconsistency again. I am also keeping the subCmd field name, because this file already uses it and CashCoveEvent presumably keeps the same shape. That still needs a check against the type's definition, along with the fields the dispatch and replay code read, so the switch cases still compile. I should confirm that SetAllCoin has the same meaning as setJetton, setting an absolute balance and not adding a delta. If it added instead, the balance after a kick would be wrong even though the code compiles.

Behaviour has to stay the same in a few places. The null check on the room info stays, so a missing enter body still returns early. The CompareTo(...) != 0 test stays, so the spectator rule is unchanged: only memberlist[0] plays and anyone else has the controls hidden. In ProcessLeaveGame, a leave by another player still frees the seat for this client. The jetton > -999999999 guard still skips the write when the sentinel is sent. The exact-type check with GetType() stays as it is, so messages meant for other games on the same event are still ignored. That only works if CashCoveEvent is the concrete runtime type the network layer posts, so I need to check the producer side. The game-message type is renamed across several files at once, and every file that posts to this event has to agree on the new name.

For tests, the key check is that a posted CashCoveEvent reaches DispatchGameMessage and a foreign event type does not. Beyond that, room entry with the local id in memberlist[0] should leave _bIsMyPlayNow true, and with another id it should set it false. A leave packet with a valid jetton should update the balance through SetAllCoin, and one at the sentinel should leave it untouched.